The ajax methods and handlers each decide for themselves whether a visitor is signed in, and they disagree. Some accept a session with only a hospital and no worker, and some fail when there is no HTTP context. All of them should apply the sign-in page's rule: a signed-in session has both a hospital and a worker. Each should then answer only for that session's hospital.

Today `ChkSession` treats a visitor as signed in only when the session has both "HospitalID" and "WorkerID". `IsSessionHospital` looks only at "HospitalID" and reads `HttpContext.Current.Session` without checking that a context exists. The ajax methods copy their own variants. Most test only "HospitalID", and one page keeps a private `GetSessionHospitalID` that does check both keys and the null context. Because of these copies, the rule for "signed in" differs from one method to the next. I will put the rule in one public `SessionHospitalID()` in `HisLogin`. It returns the hospital string, or null when there is no context, no session, or either key is missing. `ChkSession` and `IsSessionHospital` will both call it, so they cannot drift apart again.

This tightens `IsSessionHospital`. A session that has a hospital but no worker stops matching. The callers must change too: the private helper goes, and every ajax method that reads `Session["HospitalID"]` directly needs to call the shared method. Tests should check that a hospital without a worker gives null, that both keys give the hospital string, and that a mismatched hospital makes `IsSessionHospital` false.